The camera page that admits players is hard to read because of its variable names. The counter of admitted players is a bare `i`, and the detected barcode is `x`. Anyone working on the scanning or admission logic has to trace usages to learn what each one holds. Both should get descriptive names, with no change in behaviour, so the page is easier to maintain.

The page keeps a field `i` that starts at zero. It is incremented only when the continue call returns true, and the label then shows "{i} человек запущено". So it is really the number of admitted players. In the detection handler, `x` holds the first barcode result, if any. Its value is stripped of every character outside ASCII letters and digits into `BarcodeText` and passed to `PartnerDetected`. I'll rename the field to `admittedCount` and the local to `barcode`. That follows what the existing comments already say: the counter counts admitted players, and only the first result is handled. Renaming is better than adding more comments, because the name travels with every use.

This is a pure rename, so nothing about behaviour should change. The counter still starts at 0, is incremented in the same branch, and the label text stays the same. The null check on the first result and the regex stripping stay put. I need to catch every reference to `i` in the file. It's a one-letter name, so I'll make sure no loop variable or other local called `i` gets swept up by mistake. Alongside this, `SavePayments` takes a single `PaymentsSend`, so its parameter `listpay` becomes `payment`, the same kind of cleanup. A test only has to confirm the page builds and that the label still counts up after each successful admission.